The QUE alias lookup names its queue element variable `q`, a single letter that says nothing about what it holds. It makes the store-then-POS database fallback harder to follow. The variable needs a descriptive name, and the lookup behaviour must stay exactly as it is.

The lookup builds an XPath for the Queue element whose id is "QUE" plus the service name. It queries `_instance.StoreDbXml` first and reads the "name" attribute into `alias`. If that comes back blank, it walks `_instance.PosDbXmls` and reuses the same variable for each POS result, stopping at the first non-blank alias. The variable `q` sits right beside `queExpr` and `queAlias`, and on its own it doesn't show that it holds an XElement result. Renaming it to `queueElement` makes the reuse across both stages readable.

This is a rename only, and every use sits inside this one method, so nothing else changes. I keep the single reused variable rather than splitting it into separate store and POS variables, because splitting would change the shape of the method for no gain. The null-conditional read on the store path and the explicit null check in the loop stay as they are. Alias resolution should behave the same: store hit, fallback to a POS database, and no match leaving `alias` blank.